The second path line starts at the local origin instead of where the first line sits. Only lines from the third onward pick up the previous line's position, so paths with two or more lines come out broken. Every line after the first should continue from the previous one.

Right now `pos` defaults to the zero vector. It only takes `pathLines[index - 1].transform.localPosition` when `lineCount!=0&&index>1`. That is off by one. Index 0 correctly starts at the origin because it has no predecessor. Index 1 also falls back to the origin, though `pathLines[0]` is the line it should follow. So the threshold should be `index>0`, and the comment above it needs the same fix, because it currently claims index 1 starts at the origin.

I'm keeping the `lineCount!=0` guard. Loosening the index check means index 1 now reads `pathLines[0]`, which should be populated whenever `lineCount` is nonzero, though I probably want to confirm that order is guaranteed where lines are added. Index 0 still never reads `pathLines[-1]`. A test should pin down three things: index 0 yields the origin, index 1 yields `pathLines[0]`'s local position, and a higher index such as 3 still copies `pathLines[2]`.